The arrow bounds in ArrowCtrl come out at 796 by 1500 no matter what the screen size or aspect ratio is. On displays that don't match that layout, the arrows clamp in the wrong place. The arrows should keep a fixed 128 margin inside the real UI size, so they follow the actual screen.

ArrowCtrl reads uiHeight from UIRoot.list[0].activeHeight and derives uiWidth from that height times UICamera.mainCamera.aspect. It then subtracts 128 plus the difference between the computed value and a hardcoded constant. That is 924 for height and 1628 for width. Algebraically this cancels the measured size entirely. uiHeight always ends up at 796 and uiWidth at 1500, so the first two lines have no effect. The existing comment even admits this. On any aspect ratio other than the one those constants were tuned for, the arrow limits sit at the wrong place.

The fix is to subtract a plain 128 margin from each measured dimension. I'm not patching the constants for another resolution, because that just moves the same problem to a different screen. On the reference setup, where the measured size is 924 by 1628, the result is the same 796 by 1500 as before. I should check wherever uiHeight and uiWidth are used afterwards, probably to clamp the arrow heads, in case anything there assumes the fixed values. A test should check that different aspect ratios give width equal to height times aspect minus 128.